The report generator's running page counter is a public property called FirstDetailPageIndex. Its own doc comment has to say "despite its name" because it is really the page number that each footer prints and then increments. Anyone reading the cover-page setup or the critical-area list's page prediction is misled into thinking it holds a fixed index of the first detail page. I want the property named for what it actually is, so the footer and list logic read correctly. Generated reports should stay exactly the same.

Right now ReportCreator keeps a public int, FirstDetailPageIndex. The cover-page code sets it to 1 just before the first AddFooter call. AddFooter draws its current value into the white box in the bottom-right corner and then increments it. The critical-area list calls AddFooter for its first page and then adds the counter to iListCount to get iFirstDetailPage. So the value is a running page number from start to finish, and the doc comment has to apologise for the name. That mismatch is the whole problem. The behaviour is fine; the name misleads.

I'll rename it to PageNumber and trim the "despite its name" wording from the summary. The rest of the comment is still accurate: the footer prints and increments the value, and the list reads it to predict detail page numbers. Another option would be to keep the old name and split off a separate first-detail-page field. That would add state that must stay in step with the footer increments, and nothing needs a fixed first-detail index beyond the local iFirstDetailPage the list already computes. A plain rename is the smaller change.

The property is public, so I still need to search the project for any other reads or writes of FirstDetailPageIndex, including callers outside ReportCreator. A missed reference would fail to compile, which at least makes it easy to spot. Order-dependent behaviour must stay the same. The counter is set to 1 before the cover footer, and the list computes its first detail page only after its own footer has run. A test should render a report with a known number of areas and check that the cover shows 1, the list starts at 2, and the first detail reference in the list matches the page where the details actually begin.